In the tournament controller, the code that builds the standings for the status popup and the finish popup keeps a local called previousPlayerRank. It actually holds the level of the previous entry, not a rank, and a comment has to warn readers about that. The misleading name makes the tie-handling logic harder to follow and invites mistakes when someone edits the ranking, for example comparing it against rank values. Please give that variable an accurate name in both places and update the comment to match. Ranking behaviour must not change at all.

Both popup-building blocks in this controller work the same way. They start with rank at 0, previousPlayerRank at int.MaxValue, rankInc at 0, and walk the sorted opponents. The player is inserted before the first opponent whose level is at or below the player's. For each entry, if its level is strictly below the previous one, rank advances by rankInc + 1 and rankInc resets. Otherwise rankInc increments, so ties share a rank. The comment's own example is levels 9, 7, 7, 5 ranking as 1, 2, 2, 4. After each entry, previousPlayerRank is set to that entry's level, either playerLevel or opponentLevel.

The problem is only the name. previousPlayerRank is compared against levels and assigned from levels. It never holds a rank and is not specific to the player. The comment above the status popup declaration exists to say "this is a level, not a rank." That is a sign the name is wrong, not that a comment is enough. Someone skimming the finish popup block, which has no such comment, could easily treat it as a rank. I'll rename it to previousLevel, which says exactly what it holds.

I considered refactoring the two near-identical blocks into one shared ranking routine, since the code clearly invites that. But that changes structure and risks altering behaviour, such as the order of the playersPreviousTournamentRank updates relative to AddNewItemView. This task is a clarity fix, so I'll keep it to the rename. I also won't touch SortOppoenentList's spelling, because that is a method on the model and belongs to other code.

The rename has to be complete and consistent in both blocks. That covers the declaration, the comparison in the player-insertion branch, the assignment after adding the player, the opponent comparison and assignment, and the fallback branch that adds the player last when every opponent outranks them. That last branch also assigns the variable even though nothing reads it afterward. I'll keep that assignment renamed rather than deleting it, so the rename stays purely mechanical. The comment becomes "previousLevel holds the previous entry's level," and the rest of the tie explanation stays as it is. Both uses are locals, so nothing outside these methods refers to them. I should still search the file to make sure no other method declares or reads a variable with the old name.

For edge cases, the int.MaxValue start guarantees that the first entry always takes the strict-less branch and gets rank 1. A player tied with opponents is inserted before them, because the check is playerLevel >= opponentLevel, and shares their rank. An empty opponent list falls straight through to the fallback and gives the player rank 1. None of this depends on the identifier, so none of it should move.

A test, if one exists or is added, should pin down the ranking output rather than the name. Levels 9, 7, 7, 5 should still produce ranks 1, 2, 2, 4. A player tied with an opponent should appear before that opponent with the same rank. A player below every opponent should get rank N+1, or the tied rank if level-equal to the last opponent. previousRankChange values should be unchanged for both popups. Running those before and after confirms the rename is behaviour-neutral.